A dropped flag misbehaves. If it lands next to its capture point with no carrier, the capture check can throw or score with no one holding it. If it is dropped more than once, the reset from an earlier drop can return it early. Each drop should start its own full 20 s window.

In Update, once capPoint is known, the capture branch checks only the distance to capPoint and whether the flag is already captured. It then passes transform.parent.gameObject to GameManager.Objective. A dropped flag has no parent, so a flag lying within 1 unit of the point probably causes a null reference on the server. I will also require a parent before the distance test, so only a carried flag can be captured.

FlagDropped calls StartCoroutine(FlagReset()) on every drop. The earlier coroutines keep running, so an old timer can fire partway through a newer drop. I will keep the running enumerator in a field, stop it if it is not null, and start a fresh one. StopAllCoroutines would cut more than this timer, and this way the first drop, when the field is null, also works.

Whether a pickup should also stop the timer depends on what FlagReset checks, and that still needs a look. A test should drop, pick up and drop again, then confirm the reset comes 20 s after the last drop. It should also confirm that an uncarried flag near capPoint neither throws nor scores.